The helper that turns a card into the path of its view is copied into several test classes, and SoloGameTests uses a plain version that breaks when copies of a card in a pile share a name. All card-driven tests should resolve card paths the same way, from one place.

DebugTests, TutorialTests and SaveRun each hold the same PathOf(Card) body. It takes the card's view object, and if more than one sibling under its parent has the same name, it appends "#" plus the photonView.viewID to the view's name before calling ObjectPath.Of. AbilityTests already has an internal static PathOf doing the same thing. SoloGameTests instead calls ObjectPath.Of on the view directly, so a duplicate card in a pile gives a path that Play.Find could resolve to the wrong sibling. Any fix to the renaming rule would now have to be made in four places.

I will make AbilityTests.PathOf the single implementation and move its doc comment there. Every other PathOf(Card) becomes a one-line forward to it, and the signatures stay the same, so call sites are unaffected. SoloGameTests keeps its Component overload. The rename changes the view's name permanently, so tests that compare names may still need a look. A test should find the right copy when two identical cards share a pile.